Tapping a new-message notification does nothing useful today. It should open the screen the message belongs to. A system notice should open the message list. A task message should open its task, on the comment or accepter tab, and count as read.

Today ShowNotification builds its intent with an action and two extra keys, the message type and id, all written inline as string literals. The spelling "notificatoin" in them is unclear. Nothing on the receiving side probably knows these strings, so the tap leads nowhere. To route the tap, MainActivity has to declare an IntentFilter for that action and read the same extra keys. An attribute argument must be a compile-time constant, and I don't want two copies of a literal drifting apart. So I move the action and keys into shared constants and use them here, in the filter and in the handler. I considered handling the tap in the sender, but the activity is where the screen gets chosen.

MainActivity runs as SingleTask, so the tap arrives in one of two ways. When the app is already running, it arrives through OnNewIntent. On a cold start it arrives in OnCreate, which should only act when savedInstanceState is null, so that a recreated activity does not reopen the screen. A NOTIFY type opens MsgActivity. Any other type looks up the message's task locally and opens TaskDetailActivity. TASK_COMMENT opens the comment tab, and anything else opens the accepter tab. If the message isn't stored locally, the lookup returns an empty Guid and the handler does nothing. It marks the message read only after it finds the task. Tests should pin down both tap paths, the tab chosen, the read state, and a system notice opening the list.